The document-viewing controller keeps its `XmlManipulation` helper in a local variable named `objean`. The name says nothing about what it holds. The variable is used all through the long NFe, CTe and MDFe branches to extract blocks, seek tags and read attributes, so anyone tracing where cStat, xMotivo, DigestValue or the document key come from has to stop and work out what `objean` is. Rename it to something that plainly says it is the XML utility. This is a pure readability cleanup: behaviour, output and the order of calls must stay exactly as they are.

Inside the document-handling action, one `XmlManipulation` instance is created near the top, before the metadata lookup. It is then reused in every document-kind branch. In the NFe path it runs `ExecuteXMLReader` over the namespace-stripped content to pull out the NFe element, and reads back `XMLResult`. It then seeks `DigestValue` and the `Id` attribute of `infNFe`. Later, after the cancellation merge, it seeks cStat and xMotivo from `contentAuthorization`. The CTe path uses it only for the `infCte` Id. The MDFe path mirrors NFe with `MDFe`/`infMDFe`, and after both merges it reads status and reason from the combined protMDFe.

The problem is only the identifier. `objean` is opaque; what it stands for is unclear. In code this long, whose comments already explain that the stylesheet is chosen by version and that status comes from the combined protNFe, an unreadable variable name is the weak spot. I'm renaming it to `xmlUtil`. The name states the role and matches the helper's purpose without restating the type name verbatim.

I considered making a fresh `XmlManipulation` per branch, or switching to static helpers. Either might look tidier, but both could change behaviour. `ExecuteXMLReader` stores state in `XMLResult`, and the single instance is shared across branches. Restructuring could shift when that state is read, so I'll keep one instance and only rename it. The same cleanup is happening in sibling controllers, with renames such as `cont` to `retCancXml`, `c` to `emailAccountCount` and `tdocs` to `eventXml`. So this is consistent naming work, not a refactor.

The edge case to watch is missing a use site. Every reference has to move together: the creation, both `ExecuteXMLReader`/`XMLResult` pairs, the `TagSeek` calls for DigestValue, cStat and xMotivo, and the `TagSeekAttribute` calls for the three Id attributes. The multi-line `AddStatusAndDigestValueTagsToXML` calls spread their arguments over two lines, so they are easy to half-update. A leftover `objean` would simply fail to compile, which is a useful guard. I should also check that `xmlUtil` doesn't shadow or collide with any other local or field in the method. I'll probably search the file for that name before renaming.

Nothing outside this method depends on the local name, so no other callers change. The comments about stylesheet selection and about where the status fields come from stay accurate, because the logic they describe is untouched.

A test doesn't need new behaviour to pin down. What I would rely on is a regression check across the three kinds. For a sample NFe, CTe and MDFe document, the produced XML should carry the same cStat, xMotivo and digest values, and the chosen `_xslUrl` should be the same as before the rename. That includes a cancelled NFe, where status must still come from the merged protNFe. If existing tests render these documents, they should pass unchanged. A clean build is the main confirmation that the rename is complete.